When the slicer is the default viewer for multi-frame images, a sequence window that shows the slicer view fails. Running the slicer options command to move the position, or clicking the create-image button, does not work. Opening a sequence in the slicer should just work. Its commands should run: setting the position should apply, and create-image should open the centre pane's image in a new window.

In McSlicerView the fields m_PanScrollZoom and _SuperTooltip are declared with a type but never assigned where they are declared. If the code that runs when the view is set up and when its commands run reaches them before anything assigns them, probably during initialisation or a tooltip or zoom update, it hits Nothing. The view then breaks before the options command or the create-image button can do their work. I still need to check where each field is first used. The simplest robust fix is to create both objects where they are declared with New. They then exist for the whole life of the view, whatever order the setup runs in. Adding Nothing checks at every use would be scattered and easy to miss.

I should confirm that nothing later assigns over these instances in a way that expects them to be unset. Both types must have a parameterless constructor. A test should set DefaultViewType to 2 and open a three-frame sequence. It should assert that the DocumentView is a McSlicerView. It should run McSlicerViewOptionsCommand with a new SlicerPosition and check that SlicerPosition.z matches. Then it should click ButtonCreateImage and expect one more window. Finally it should restore the setting.